In a group's member list, the Remove button never appears for anyone. The owner of a group cannot reach the remove-member confirmation at all. The owner should see Remove on every other member's row but not on their own. Members of a group that someone else owns should see no Remove anywhere. Without this, owners cannot manage who is in their groups.

Where the member list is built, each user entry gets IsDeleteIconVisible hard-coded to false. This happens in both places that populate the detail list. Nothing else sets the flag, so the Remove button never renders. The existing test works around this by reaching into ProfileViewModel.ListUsersOnDetail and forcing Bob's flag on. That proves the dialog works, but it hides the fact that no real user can get there. The fix is to compute the flag when the entry is built. It should be true when groupType is "My Groups", which I take to mean the viewer owns the group. The entry's user_info.id must also differ from SessionManager.UserId. I'm applying this in both construction sites. I'm not adding a separate visibility pass after loading, because the flag belongs with the data that decides it.

The test should stop forcing the flag and read the rendered screen instead. It should check that the owner's own row has no Remove and that Bob's row ends with "| Remove". The existing path through the Remove confirmation and success alert, and the member-ID check, stay as they are. I also want the opposite case. Bob creates a group that invites me, and when I open it under Group Invites, no Remove appears.